The lucky roller's "spin again" button re-spins on a plain click, with no rewarded ad. That button is meant to be a rewarded video. The roller should spin again only after a rewarded ad pays out. When no ad is available, clicking it should do nothing.

Today the Menu scene builder wires the roller's videoButton with Ui.Btn, so a click calls roller.RotateAgain straight away. No ad is involved. The victory screen's video spin button has the same problem. VictoryView is gaining a subscription on AdsButtonObservable's RewardObservable for videoRoller_btn, and the retry should follow that pattern. I'll build the button with Ui.AdsButton, keep its adsBtn as roller.videoButton, and subscribe RotateAgain to RewardObservable. I'll tie the subscription to the roller with AddTo so it dies with the roller. That needs the UniRx import. Hooking the click and checking ad readiness by hand would repeat logic the ads button probably already owns.

One edge case is ads not being ready. The button should stay visible, and no RollSpin should fire. Tests should pin that down. They should also check that with an ad ready, showRewardedVideo reports Reward and the roller then spins and reaches its OK flow.